The settings toolbar item on the report-outage page is built in a local named `gdti`, which says nothing about what it holds. Across the page code-behind, cryptic names like this make the code hard to read and maintain. The local should have a descriptive name, and behavior should not change.

`AddCommonToolBarItem` creates a `ToolbarItem`. It sets the Command to an `AnalyticsCommand` that awaits `GenericNavigation.GoToSettings()`, sets the text to "Settings" and the icon to "gearUnMasked", and adds the item to `ToolbarItems`. The only problem is the local's name: `gdti` is unclear, and a reader has to work out from the assignments that it is the settings button. I'm renaming it to `settingsToolbarItem` because that names what the item is. The same cleanup is going on in the other pages, where `gobtn` becomes `goButton`, `ContentContainer` becomes `CreateQuestionRow`, and so on.

The variable is scoped to this method, so nothing outside it refers to it. No other code or XAML needs to change. I'm keeping the object-initializer-free style, the named `item:` argument and every property value as they are. That way the rename stays purely mechanical and the toolbar behaves exactly as before. No new test is really needed. A compile check plus a quick check that the settings gear still appears and navigates is enough.